The scripted command-line driver has no way to start a Game Center multiplayer invite. Tapping, pressing, waiting and showing work, but the invite flow that reaches the other games on the server cannot be exercised. Scripts need an `invite` command for this.

Today the script loop reads each line and handles tap, press, release, stick, key, wait, show and quit. Any other word prints the usage line. After every command it runs five steps. The invite in Game Center happens outside the game, so nothing on screen can be tapped to start it. To drive the flow from a script, the driver needs a command that fires that external invite directly. I'll add an `invite` branch that calls a GameCenterApp.Invite entry point, defined elsewhere. I'll also document it in the header comment.

The invite also needs the other pieces in place. The NetworkManager's _isGCHost is set to true, so a player hosts unless he accepts an invite. Photon's server address has to be the first entry of PHOTON_SERVER_ADDRESS. The CombatController needs a scene PhotonView with a fixed view ID for the match RPCs. The usage message probably still needs `invite` added. A test should script `invite`, then `wait`, and check that the second game joins the match.